The dialogue panel has three problems. The blinking ">>>" hint keeps restarting itself after its text object is destroyed along with the panel. On the last line, Pass stays clickable during the closing fade and can start a second close. After pressing Pass, Next stays clickable and can drive the dialogue while the panel closes. The panel should close exactly once and leave nothing running behind it.

The ">>>" blink works by showTextNext and showTextNext1 calling each other from the OnKill of their DOText tweens. OnKill also fires when a tween is killed because its target goes away, for example when the panel is destroyed. At that point the callback starts a new tween on a nextText that no longer exists, so the chain has no real end. I will make each OnKill check that nextText is still non-null before starting the next step. Unity's overloaded null check makes a destroyed text count as null, so the loop stops on its own. I prefer this to storing and killing tween handles in OnDestroy, because the guard lives where the chain is built and costs nothing.

The close paths have a separate problem. When taskIndex reaches talkList.Count, the panel fades talkImage and calls close() from OnKill, but passBtn is still active. Pressing it in that window runs a second close path. So I will hide passBtn at that point. The Pass branch already hides itself, and it also needs to hide nextBtn so Next can't be pressed during the fade. readMessagePanel_old has the same code and needs the same three fixes. A test should destroy the panel mid-blink and confirm no errors and no further tweens. It should also check that tapping Pass on the last line, or Next after Pass, does not call close() a second time.